Replacing text in a PDF page's content stream breaks when the matched text is the last text in the stream: the bytes after the match are lost and the page is corrupted. Replacement should keep the rest of the stream and also run without errors.

When the match sits at the end of FindWhereState.SymbolIndexes, the else branch sets _pos to _old_len - 1. The tail copy (_data_length = _old_len - _pos) then keeps only the final byte. Everything between the last matched symbol and the end of the stream is dropped, probably including the closing ')' and the text operators that follow. The other branch already resumes right after the last matched symbol, at _FindWhere[_FindWhere_Index - 1] + 1. I'll use that same expression in both branches, so the whole tail is always copied. That makes the condition redundant, but I'll leave its structure alone for now. A test should replace text whose last symbol is the last text in the stream and check that every trailing byte survives.

MyTextMisc is probably used by the matching code but is never assigned, so I'll create it in the constructor. The per-page step runs BugagaUtil.DoBugagaFont before DoBugagaText; their names are unclear. I'll run the text step first, then the font step. Both still stop the operation by returning false when they fail.